In H265 packetization, small units collected before a key-frame (IDR) unit are sent after it, so units leave out of frame order. Also, a final aggregation group of exactly 1400 bytes is never sent. Both should be fixed so every unit goes out, in frame order.

Right now, when the loop over NAL units meets NAL_IDR_W_RADL or NAL_IDR_N_LP, it sends that unit straight away, either fragmented when it is larger than nFuPayloadSize or as a single packet. Any small units already sitting in AggregationList, such as VPS, SPS and PPS, stay there until a later large unit or the end of the frame. They can therefore arrive after the IDR they belong to. The fix is to flush the list through MakeAggregationRtpPkt and clear it before the IDR is handled, which is the same flush pattern the code probably already uses elsewhere. I keep IDR units out of aggregation entirely. The same edit is needed in the sibling class with the recording-time extension.

The other bug is the check on the last group: it uses rtpArrayLength < nFuPayloadSize. A group of exactly 1400 bytes is only logged, and its units are dropped. That should be <=, with the comment updated to match. Tests should pin down three things. VPS, SPS and PPS come out as one aggregation packet (type 48) ahead of the IDR fragments (type 49). Mixed small and large units keep frame order. Both classes behave the same way.